The parsing code in the Conan_Stats stats class has some naming and clutter problems that make it harder to read. The defensive-counts field is misspelled and named after "positions" rather than the information it holds. A temporary string is declared only to hold a damage type's name before it is used once. A loop variable in the list lookup is called a "list" when it holds a single attack entry. Please clean these up so the names say what things are. The public DefensiveInformation property and all parsing behaviour must stay exactly as they are.

The class keeps its defensive tallies in a private stDefensiveInformation field named gDefenivePos. It is created in the constructor, incremented in Parse's switch for Blocked, Dodge, Missed and Parries, and returned by the public DefensiveInformation property. The field name is misspelled, and "Pos" does not describe a struct of block, dodge, miss and parry counts. The property already has the right name, so I will rename the field to gDefensiveInformation to match it. The property's name and type stay the same, so callers are not affected.

In the damage-type section of Parse, a local TempStr is declared and set to Logs[i].DamageType.ToString(). It is used in only one place: as the Name of a new stAttackInformation, inside the branch where GetListIndex returns -1. I will drop the local and call ToString inline at that spot. This also means the string is only built when a new entry is actually created, not on every matching log line. The result is the same, because DamageType does not change between the two points. I could have kept the variable with a better name, but a single use does not justify one.

In GetListIndex, the loop variable tempAttackList holds one stAttackInformation that is unboxed from the ArrayList. I will rename it AttackInfo. That matches the local name Parse already uses for the same struct type, so the two read consistently. The lookup logic does not change: it returns the first index whose AbilityIndex matches, or otherwise falls through to whatever the method returns after the loop.

A few points to check. Since the field is a struct, the in-place += 1 updates only work because the code refers to the field directly. A rename keeps that as it is, but I must not route the increments through the property, which would return a copy. The comment above the field says the counts start at zero because Parse only runs from the constructor. That stays true, and it still refers to the renamed field. I will search the whole project for any other use of gDefenivePos, for example reflection or other partial files. It is private, so there probably are none. The related cleanups in other files, such as renaming the i2 loop variables in the number formatting and removing a redundant double cast in the percent calculation, are separate and do not touch this class.

No behaviour should change, so a test should pin down the current outputs. Take a fixed set of log entries that includes blocked, dodged, missed and parried actions, plus damage of several types. Assert that DefensiveInformation reports the same counts as before, and that each damage-type entry's Name is its enum ToString value, with exactly one entry per distinct type.